The summary comments on the session tests cite job numbers like "jobs #54 and #10" and "Job #10". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe the scenarios in plain words alone, with no job references.

The doc comment on the Player session class carries "(jobs #54 and #10)" in its first line. The comment on the heartbeat test class in the same file, which is marked [Collection("Server")], starts with "Job #10 in the world". The prose around those tags already says what each test covers: a live PvP match, a cut link and rejoin, surrender, and a kick on a second login, or a silent link found by the heartbeat and the pings resuming. So the numbers add nothing a reader can use, and they tie the tests to a tracker that may change.

I am removing only the tags and keeping the wording otherwise intact. The heartbeat summary then begins "In the world:". The same cleanup is going on in the other session tests, such as ModesSession, so the style stays consistent. This touches comments only and changes no behaviour, so no test needs to pin anything down. Other files probably still hold similar tags and need a look.